Several card and battle scripts carry explicit casts that change nothing: the value already converts on its own. They add noise to the hand layout, the card dealing animation and the unit hover code, and they draw redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

In HandView's layout loop, each entry of `basePositions` is cast to Vector3 before it is stored in a Vector3. `Input.mousePosition` is cast to Vector2 before it goes into `RectTransformUtility.ScreenPointToLocalPointInRectangle`. Both conversions are ones Unity already performs implicitly, so the casts only restate them. CardAnimator reads `handLayout.basePositions` the same way, so it gets the same treatment. BattleUnitTargetingHandler casts `eventData.pointerEnter` to bool inside an if. A UnityEngine.Object already converts to bool implicitly, using the same overloaded operator.

I am removing the casts rather than changing variable types, because the types are right as they are. Behaviour should not change. If `basePositions` holds Vector2 values, z still becomes 0. The mouse z is still dropped for the screen point. A destroyed `pointerEnter` object still counts as false. To check this, I will compare card positions at rest, while hovering and while dealing, and confirm that `hoveringUnit` is still set only when the pointer enters a unit.